Closing the main window while connected to the serial port can leave the application running on Mono. The form goes away, but the process keeps running. After the user confirms the close, the program should disconnect cleanly and then actually exit. The settings must still be saved, and the confirmation must not be asked twice.

While connected, this form runs the comm loop from checkConnect's handler through beginCommLoop, on the UI thread, and it keeps the UI alive with DoEvents. When the user closes the form, the Closing handler asks for confirmation. It then goes on to uncheck Connect and tear down while the call stack is still inside that loop's DoEvents. On Mono, a form closed from inside that nested DoEvents leaves the message loop running. I could try to make the loop exit faster or make teardown reentrancy-safe. But the real problem is closing from within the loop at all.

So my plan is this. Once the user has confirmed, or if _immediateCloseRequested is already set, and _connected is True, I set _immediateCloseRequested, cancel this close, and uncheck checkConnect so the loop ends. After beginCommLoop returns, the handler calls Me.Close() when the flag is set. That second Closing skips the confirmation because of the flag. It also finds _connected cleared, so it falls through to the normal unchecking and settings save. The flag's comment needs widening to cover this new meaning. A test should connect, close, and answer OK. It should then assert that the form is disposed and that only the two expected messages appeared, meaning no second confirmation.